The replenishment query exposes the destination location's inventory quantities (allocated, picked, putaway, takeup), but not the quantity on hold. Without it, replenishment screens and logic cannot see or account for held stock at the target location. Please include the destination hold quantity.

The service builds a list of FieldRelationTable entries that map columns from joined tables into the replenishment result. For ReplenishmentTableDefs.to_inv it currently lists ALLOCATED_QTY, PICKED_QTY, PUTAWAY_QTY and TAKEUP_QTY, each with the "TO_" prefix. HOLD_QTY is missing, so callers never get a TO_HOLD_QTY value. The simplest fix that fits the existing pattern is one more entry for HOLD_QTY on to_inv with the same prefix. I'm not adding a computed field or a separate lookup, because every other destination quantity comes through this same declarative list.

I still need to check that the to_inv table really has a HOLD_QTY column. I also need to check whether any DTO, grid definition or downstream mapping expects a fixed set of TO_ fields and needs TO_HOLD_QTY added. A test should query replenishment for a destination location that has held inventory and assert that TO_HOLD_QTY comes back with that value, while the other TO_ quantities stay unchanged.